Shutting off the alarm from a terminal can fail when the survival wave is already gone, or when this machine never tracked it (for example a client that holds ID 0 from the master). The command should finish quietly, log "Stopping alarm!", and not error.

In the OnEndOfQueue callback, the code calls Mastermind.Current.TryGetEvent(SurvivalWaveEventID, out var mMEvent) and throws away the boolean it returns. It then calls mMEvent.TryCast<SurvivalWave>() directly. If the lookup fails, mMEvent is probably null, so the TryCast call throws before the null check on SurvivalWave can help. The failure happens when the wave has already ended, or when SurvivalWaveEventID is 0 on a machine that never started the wave. The exception also means the debug log is never written.

I am using the TryGetEvent result to guard the cast and falling back to null. The existing null check then handles a missing wave as well as a wrong type, and the log line always runs. I could have added a separate null check on mMEvent instead, but relying on the boolean fits the Try pattern better. A test should cover an unknown or zero ID and check that there is no exception and the log still prints. Whether other callers of TryGetEvent make the same assumption still needs a look.